Several asset and user actions have no test coverage. The mass-edit grid's `getallassets` request on AssetActions.aspx, the `editportname` and `removeDisconnected` actions, and `saveuser` on UserActions.aspx could change behaviour without anything failing. This covers the grid's filtering, sorting and paging, switch port renaming, removal of stale MAC addresses, and creating a helpdesk profile with its asset relations. I want tests that pin down what these endpoints return today and what they write to the database, including their error responses, so that later changes to them can be checked.

The test class already signs in and calls pages through helpers: `SignedIn`, `Get`, `Post`, `Text`, `Id` to look up an asset's id by name, and `Sql` to read the database back. The seeded assets include two `ASSETS-PC` machines, a server `assets-srv01` and a printer `ASSETS-PRN01`. So I can write these tests without new infrastructure. The one awkward part is the grid request. It takes search fields `s1` through `s52` plus `orderby`, `order`, `top` and `page`, and sending all 52 by hand in every call would bury what each case is about.

For that I want a small local helper. It fills in the defaults and applies a few overrides given as name/value pairs. Every search field defaults to empty, except `s51`, the "prevent cleanup" filter, which defaults to "-1" so it does not filter. The helper escapes each value and builds the query string. I prefer this to a fixed URL template because each case then names only the field it tests: `s1` for the name, `s31` for a custom field, `s51` for the cleanup flag. Paging changes only `top` and `page`.

The grid puts its total count in `Emsg` and its rows in `AddedRows`. That is why I assert on substrings such as `"Emsg":"3","ErrorType":"","AddedRows":[["<id>"`: each one checks the count and the first row together. I also want one assertion on a full stretch of a row, covering the date, location, barcode, serial, scan server and custom field. That catches columns that shift position. The sort cases are building descending (`orderby` 24), a custom-field filter, the cleanup filter set to "1", and page two of a one-row page. Page two must still report the total of 3 and show the second PC. The error case is a non-numeric `orderby`, which should return a 500. That is probably the page failing to parse the column, not handling it.

For `editportname`, the ports arrive as a JSON object keyed by ifIndex. I use a name containing angle brackets. The response should echo it HTML-encoded, but `tblSNMPInfo` should store it raw, so I read the names back in `IfIndex` order. A non-JSON `ports` value should return `Error:true` with "Invalid JSON string".

For `removeDisconnected`, I first check the printer's starting state: one online MAC and two offline, grouped by `Online` in descending order. After the call, only the online address should remain. A non-numeric `assetid` should return a 500.

`saveuser` is the most involved. For a directory user with no helpdesk profile and `makehd` set, the profile should take the directory's name and email, not the submitted "Hugo" and blank email. The phone is locked, so it keeps the submitted value and `telephoneLock` is 1 while `nameLock` is 0. The two new relations from `newUserRelations`, each with its own comment and start date, should be stored with the dates read day-first. Finally, saving a different user with an email another helpdesk user already has must be refused with the exact message. These expectations rest on the seed data and should be checked against it when I run the tests.